Several members of the binding interfaces have names that are unreadable hash-like strings, such as `__nca16e56a6977fe8dc0ed0c96`. This makes implementations like `ParameterSource` hard to follow and hard to maintain. Give these members meaningful names that describe what they do, with every implementer updated to match and no change in behaviour.

`ParameterSource` implements three `BindingSource` members through opaque names. One returns `this` as the resolved `IBindingSource`. One returns a localized description string and takes a `shortForm` flag. One lists binding points; it yields nothing unless `includeMidi` is set. The names say nothing about intent, so every reader has to infer purpose from the body. I'll rename them `GetResolvedFrom`, `GetPickerDescription` and `ListBindingPoints`. On `IBindingTarget` I'll rename the value and range members `GetBindingValue`, `SetBindingValue` and `GetBindingRange`.

This is a pure rename. Bodies stay as they are, so no behaviour changes. The catch is that the interface declarations and every implementer must change together, or the build breaks. That covers both the explicit implementations (`ParameterSource`, `ScriptDescriptor`, `MidiInputChannel`, `MidiBindingSource`) and the public ones (`BindingPointProvider`, `MidiInputTrack`, `NamedSourceReference`). Callers elsewhere probably need a look too. A successful full compile is the main check. Existing binding tests should pass unchanged, for example that `ListBindingPoints(false, …)` on `ParameterSource` is still empty.